The application still depends on the external DalleNo_EEPROM library and the RenbeLor30.Setup assembly only for a few Setup-tab types. That makes it hard to build and ship on its own. It should build without those references, while position polling and the Setup tab keep working as before.

This form imports DalleNo_EEPROM and RenbeLor30.Setup next to MelteRix. The position-update thread calls mp.Read(device, out dval) and treats SmResult.OK as success: nErrors goes back to zero and a display update is queued. Once the two imports go, SmResult probably resolves to the MelteRix type, whose success member is RESULT_OK rather than OK, so the comparison has to use that name. I could keep the old reference or add a using alias, but the point is to drop the dependency. The mode, target and register values the Setup tab needs are moving into MelteRix as enums, and a local NumericUpDown editing control replaces the one the grid used.

I still need to check the rest of this file, and other files, for SmResult.OK or any other member from the removed namespaces. I also need to make sure no name is now ambiguous between the two namespaces. A check should confirm the project builds without either reference. It should also confirm that a successful read still resets nErrors, and that a failed read still goes down the error path.